The sales invoice form for tax type "005" no longer builds against the current SOLRIFEN.UI libraries. The toolbar button names, the master/detail row-state names, the namespace of the tax-device request and response types, and the parameter style of the device calls have all changed. The form still uses the old names, so the project fails to compile. The form should build against the current API and behave exactly as before: same toolbar actions, same save order, and the same issue, print, upload and void flow against the tax device.

Right now the form's toolbar handler switches on `(SOLRIFEN.UI.Common.ToolButton)itemIndex` and uses these members: `Retrieve`, `DeleteChild`, `SelectAll`, `SelectNone`, `ExportData`, `PrintPreview` and `Exit`. `GetButtons` also lists `ImportData`. The Save branch compares `CurrentRowState` and `SlaveryRowState` with `ContainerState.Edit` and `ContainerState.AddNew`. Every tax-device object is built from `SOLRIFEN.UI.TaxTool.Be`, and each `TaxInterfaceGuo.Instance` call (`FPZF`, `FPDY`, `FPKJ005`, `FPSC`) passes its output object by `ref`. None of these match the library any more, so the form fails to compile. Nothing in the form's own logic is wrong.

The cause is an API rename in the shared library. The button members are now `Refresh`, `SubDelete`, `CheckAll`, `UncheckAll`, `ExportToExcel`, `Preview`, `Close` and `Import`. The row states are `Modify` and `Add`. The device types live under `SOLRIFEN.UI.TaxTool.Models`. The device methods return their output through `out`. The sibling invoice forms are being moved to the same names, so I follow the mapping they use and apply it here one-to-one.

I am deliberately not restructuring anything. I could route the device calls through a helper, or drop the fully qualified names in favour of using directives. That would mix a mechanical migration with real edits in code where order matters: issue on the device, then store the code, number and date on the server, then print if `VPRINTFLAG` is set, then upload. In the void flow the server update runs only after the device succeeds. Keeping each call site in place and changing only the identifiers leaves that sequencing obviously untouched. The `Edit`/`AddNew` to `Modify`/`Add` pairing matters too: the master is saved when it is being modified or added, and detail lines are saved only otherwise. I keep both states in both conditions.

The switch from `ref` to `out` needs a closer look. With `out`, the callee has to assign the output, so the `new OutputFPDY()` and similar initialisers before each call become redundant. They are harmless, though, and I leave them to keep the change minimal. The code after issuing reads `output.fpdm`, `output.fphm` and `output.fplxdm` to build the print request. That still works because it runs only when `reback.IsOk`, and by then the callee has filled the object. The `default` branch still checks `itemIndex == 91` numerically. Whether the renamed enum members kept their underlying values, so that the cast from `itemIndex` still lands on the intended case, needs a look in the library. I'm not assuming it.

Beyond this form, the other Sal invoice forms and their helper partials need the same migration, along with removing usings for namespaces that no longer exist. The rest of the project should be searched for any remaining `TaxTool.Be`, `ref` device calls and old enum member names. Each of those other forms needs its own check that its row-state conditions mean what they meant before.

For testing, the first check is that the project builds. After that I want to pin down behaviour. Each toolbar button should reach its handler: Refresh reloads the master list; CheckAll and UncheckAll toggle every row except those tagged "Total"; ExportToExcel exports only the grid selected by `flag`. Save should save the master when it is in Modify or Add and the details otherwise. Against a device or a stub, issuing should store the returned code and number, print with those values when `VPRINTFLAG` is true, and upload one "005" invoice whether or not printing ran. Voiding should leave the server unchanged when the device reports failure.